Controller files across the solution carry many using directives for namespaces they no longer reference. The clutter hides real dependencies, triggers IDE and analyzer warnings, and makes refactoring namespaces harder. Each file should import only what it actually uses, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to reference: Common.Exceptions, Services.Contracts.QueryBuilder, MvcLib.Subscriptions, MvcLib.UXConfiguration and the generated AppProfiles Subscriptions contracts. The subscription types it does use probably come from the AlneDex Community contracts namespaces, which stay. I'll drop only the unused directives and leave the rest, including the AppProfiles contracts, TreeModel, Models, SOA, Helpers, Extensions and Controllers imports. I won't reorder or group anything, so the change stays easy to review.

The risk is in extension methods and generated partial classes. A using directive can look unused but still supply an extension method or resolve an ambiguity. So I have to confirm that each removed namespace contributes no extension or type here, and that no remaining import now clashes on a type name. The same cleanup runs across the other controller files. The check is that the solution still compiles with no new warnings and that behaviour does not change. No new test is needed beyond the existing suite passing.